The test-validation view model keeps the model plugin's test object typed as plain object. Every call into it has to go through reflection lookups by name, which makes the auto-test code verbose and hard to follow. Calls into the plugin should read like ordinary member calls.

Right now mExecuteTestClass is held as object alongside mDllAssembly. Its members can only be reached late-bound through reflection, so every call into the plugin is a name lookup plus an invoke. The plugin type lives in its own assembly, loaded from the Dll folder through a separate load context, so there is no compile-time type to cast to. Binding stays late no matter what. Declaring the field dynamic keeps the same late binding but lets callers write Init(), GetChannelCount(), GetIsUseCylinder(), GetCommunicateConfig and GetTask as plain calls. I rejected a shared interface assembly: the plugin and the host would both have to reference it, and the load context would have to share it. That is a much bigger change.

Edge cases: out parameters must still work through dynamic, and return values need explicit casts to int and bool. The plugin's TaskType indices must map onto the program's TaskType by name, and a negative index ends the plan. Reflection call sites elsewhere probably need rewriting, and each one still needs a look. A test should load the copied plugin in its own context and check that context with GetLoadContext. It should then drive these calls dynamically, assert the channel count, the cylinder flag and the first comm parameter, check the task sequence against the program's enum, and unload the context.